The colour helpers are hard to read. FromRGB stores its channels in variables named b, b2, b3 and b4, and ColorToInt calls its parameter white even though it takes any colour. Both also carry casts that add nothing. I want the two methods rewritten so the names and expressions say what they mean, with no change in results, so future edits are safer.

FromRGB reads a hex string such as "#RRGGBB" or "#RRGGBBAA". It slices positions 1..3, 3..5 and 5..7 for the colour channels and, when the string is longer than 7 characters, 7..9 for alpha. Otherwise alpha is 255. Alpha is the odd one out: it goes through int.Parse and a byte cast, while the other channels use byte.Parse directly. Two hex digits always fit in a byte, so I can use byte.Parse for alpha and byte.MaxValue for the default. The float casts before the division by 255f are also redundant, because a byte divided by a float already gives a float.

In ColorToInt, the fields of Color32 are bytes, which C# promotes to int before shifting. The explicit (int) casts therefore add nothing. A red value of 128 or more still makes the int negative, and the outer uint cast keeps the same bits.

Renaming the parameter from white to color changes the name seen by any caller that uses named arguments. I still need to search for calls written with "white:".

Tests should pin down the result the comment documents: (255,0,0,255) gives 0xFF0000FF, including a high red byte. They should also cover FromRGB with and without an alpha pair, for example that "#00FF00" comes back with alpha 1.